Tapping sounds stops working after a scene change. If sounds are still playing when the scene is torn down, their voice count is never released. That leaves the global limit partly or wholly used up by sounds that no longer exist, so later Tap and Play calls are silently dropped. Voices held by destroyed sound objects should be freed.

Right now each VSound coroutine increments the static voices counter when it plays, either through PlayOneShot while under the cap of 10 or through source.Play. It decrements the counter only after waiting one clip length. When the scene is cleared, the GameObject is destroyed and its coroutines die with it, so that decrement never runs. OnDestroy removes the clip from clips and clipsName but leaves voices alone. After a scene change with ten taps in flight, the counter stays at 10 and every later PlayOneShot is refused.

I'll track a per-instance ownVoices alongside the static counter, moving it up and down at the same places, and subtract it from voices in OnDestroy. I'm not resetting voices to zero on destroy, because other VSound objects that survive may still own live voices. The test should fill all ten voices, clear the engine, then tap twice. That should produce exactly one one-shot on the fresh Button source, since the first tap takes the Play path and the second takes the one-shot path.